The core model's fields are reached through opaque names such as cdz, cea, ceg, cee and cep, and the dependency record inside it uses cds. Nobody can tell what model.ceg or model.cee.cds means without tracing its type, so code that copies or reads the model is hard to review. A misplaced argument in the seventeen-argument CoreModel copy would go unnoticed. I want every access in this file to read by meaning, for example the key pair, peers, encrypted groups, token and dependencies, with no change in behaviour.

This file handles adding an encrypted group. The update rebuilds CoreModel by passing all seventeen fields positionally, cdz through cep, and swaps only the eighth with ceg.Add(encryptedGroup). The command decides whether to show a toast by checking model.ceg.Contains on the model captured when the command was built. It then calls model.cee.cds.showToast. None of these names says what it holds. The copy only works because every argument lines up with the constructor's order, and nothing in the names makes that order checkable.

I am swapping the field names for descriptive ones: KeyPair, Peers, Callbacks, ConnectionState, Hub, Dependencies, Name, EncryptedGroups, Token, MappedPaths, MappedPathIds, Devices, Fs, LoginPending, ApiVersionIsCompatible, PendingPeerMessages and SentId. On the dependency side, cds becomes Notifications. I keep the positional constructor call rather than reshaping it, because the comment says it must match the CoreModel constructor exactly. With the new names, a reader can confirm that EncryptedGroups is the slot being modified and that all the others pass through in order. The check against the captured model, not the run-time one, stays as it is. This is a rename only.

The rename has to land wherever these members are read. That includes the key-pair update that copies the model the same way, the storage reads that become Storage.ReadSetting, the peer fields that become PeerId, DataChannel and Connection, and the hub send paths. Other places probably still use the old names and need a look, since missing one breaks the build. A test should pin down that adding a group yields a model whose other sixteen fields equal the input's. It should also check that the toast fires only when the captured model lacks the group.